The JSON file reader in Jalsanix.Core.Importing names its file path parameter csvFile. That is misleading, apparently copied from the CSV reader, and it also has a redundant identity projection when it copies the column names. The parameter name should say what the method actually reads, and the code should stay behaviourally identical.

ReadJsonFile takes a path called csvFile, opens it with File.OpenText and hands the reader to the TextReader overload. The name is wrong for a JSON importer, and anyone calling it with named arguments sees "csvFile". I'll rename it to jsonFile. Callers that pass it by position are unaffected. Any call that names the argument as csvFile would break, so I need to search for those. The XML reader has the same copy-paste naming and gets the same treatment.

At the end, outColumnNames is built with columnNames.Select(cn => cn).ToArray(). The Select does nothing, and ToArray alone gives the same copy in the same order, so I'll drop it. Nothing observable should change. The existing tests should keep passing, and a test that reads a small JSON file from disk should check that the column names and rows come back the same as before.